The multi-view button panel misbehaves when it is shown again with fewer view buttons than it had before. Pooled buttons from the earlier, longer list stay visible, the expand animation brings them back, and clicking one can index past the end of the current button list. Showing the panel with no data also crashes instead of keeping the previous block and returning quietly. After the fix, only the buttons for the current list should be visible, clickable and animated. A missing or empty button list should log a warning rather than throw.

In `Show`, a null `data` keeps the old `_curblock`, but the existing comment says `SetButtonsData` still dereferences `data`. Its first check reads `data.Buttons`, so a null argument throws before the warning path is reached. I'll add a `data == null` test to that guard. It then logs the existing "buttons is invalid" warning and returns, which fits the "keep the previous block" intent of `Show`.

The real bug is how pooled slots are reconciled. `dis` is `btnscount - mBtns.Count`, and the hiding loop runs `i < dis` over `mBtns.Count - i`. That loop only runs when there are more buttons than pooled slots. In that case the slots don't exist yet, because the later loop creates them. At `i == 0` it even asks for index `mBtns.Count`, one past the end. When the new list is shorter, `dis` is negative and nothing gets hidden. I want the opposite: loop `-dis` times and hide `btnscount + i`. That covers exactly the indices from `btnscount` to `mBtns.Count - 1`, all of which are valid slots. When `dis` is zero or positive the loop does nothing, which is correct, since the creation loop handles growth.

Hiding the leftovers once isn't enough, because two other paths reach them. The click handler indexes `_basedata.Buttons[index]` for the statistics call and for `_executer.ExecuteAction`. A leftover slot's index can be past the current list, so I'll also return early when `index >= _basedata.Buttons.Count`. That is simpler than tracking which pooled objects are live, and the comment there should then say the guard exists. The expand/collapse loop walks the transforms and raw images and would reposition the leftovers, making them visible again. I'll stop it when `i >= _buttons.Count`. This needs `_buttons` to be non-null, because `_buttons` is only assigned after the valid-data guard in `SetButtonsData`.

That stop uses `return` like the neighbouring bounds checks, so it ends the whole loop rather than skipping one index. This is right only if the loop walks indices in ascending order, which I still need to confirm from the loop header. The existing early exit on the first button already in its target state is left as it is. I'm also not changing how `mBtns` grows or whether hidden slots are ever destroyed. Keeping them pooled and hidden is the cheaper choice.

A test should show the panel with, say, four buttons and then with two. It should assert that slots two and three are inactive, that clicking them executes nothing and records no statistic, and that toggling expand leaves them hidden. A second case should go from fewer buttons to more and confirm that every new slot shows with no out-of-range error. A third should call `Show` with null data after a valid show and check that nothing throws and the previous buttons remain.